The free-spin end alert throws an index-out-of-range error whenever it is asked to show an effect index beyond the size of the StartEffList array. This breaks the end-of-free-spin flow. The alert should simply skip the effect for such an index instead of crashing.

Right now the method builds a resource name from `index` and tries `Resources.Load` under "FreeSpinResources/FreeSpinEndPrefab/". If the load succeeds, it writes the prefab into `StartEffList[index]`. If not, it writes null there. Then it reads `StartEffList[index]` to decide whether to show the effect. All three accesses index the array with no bounds check. There is already a `StartEffList.Length > index` guard, but it sits inside the branch that runs after the null check, so it comes too late to prevent the exception. Any index at or beyond the array length therefore throws before that guard is reached.

I'll put the length check first in each place. The load branch gets it, the null-assignment branch becomes an else-if with the same condition, and the null check gets it too. When the index is out of range, the whole block is skipped and no slot is written. Growing the array on demand is another option, but it would change how the array is sized elsewhere, so I'm not doing that. The inner guard becomes redundant but does no harm. A test should call the alert with an index equal to `StartEffList.Length` and expect no exception and no effect. An in-range index with an existing prefab should behave as before.